The Project Save command should be enabled whenever the active project is not stored exactly as it is, and disabled only once it is stored. Today that check depends on the order of the project stored-status values, so any status that does not sort below Stored wrongly disables saving. The site picker call also has to fit the reworked storage API.

Right now UpdateState ANDs Enabled with `active.LastStoredStatus < ProjectStoredStatus.Stored`. That is an ordered comparison, so it only works if every "needs saving" value sorts below Stored. The stored status is moving to a shared `StorageStatus` type, and I don't want the command to depend on how that enum is ordered. The rule I actually mean is "not Stored", so I'll check `!= StorageStatus.Stored`, which holds for any status value. I'll also reword the comment to say that, and keep the point that ProjectStorageChange in the scope re-evaluates the state after a save.

The storage site picker now takes the form type, so ExecuteWith calls `SelectStorageSiteWhereCanOpenAsync<Form>()`. Save As, Open and the new add-resource and add-library commands need the same update. A test should check that Save is disabled only when the status is Stored, enabled for every other status, and enabled again after a stored project is modified.